Cleanup across the gameplay scripts: spawned explosion and effect objects are still cast to GameObject, sometimes with a prefix cast and sometimes with "as GameObject", even though Instantiate already returns the type it was given. Drop these redundant casts so spawn code reads consistently, with no change in behaviour.

In DestroyNuclearObject, both branches of the trigger handler, the "Container" tag branch and the "EnemyTank" name branch, spawn the blast prefab with a prefix cast to GameObject. Since blast is probably declared as a GameObject field, the generic overload of Instantiate already returns GameObject, so the cast does nothing. If the field were typed as Object, removing the cast would make it stop compiling, so I still need to check its declaration. I only drop the cast and leave position, rotation and the one-second Destroy timers as they are.

I'm doing this across the other scripts too, covering both cast styles. EnemyFireGrounded, EnemyMissileMover, CarDamage and CarController all have the same pattern. EnemyFireGrounded also has a doubled transform.transform, which I'm collapsing. No test is needed beyond a clean compile and a quick check that explosions still appear and get cleaned up.